The list only receives Up and Down as input keys because the hosting form subscribes to its PreviewKeyDown. Any other host lets the arrows move focus, so the selection never changes. The list should handle its own arrow keys whatever form contains it.

Right now the form wires `HandlePreviewKeyDown` onto the list. That handler sets `IsInputKey` for Up and Down, so the arrows reach the list's OnKeyDown and are not taken as dialog keys that move focus. The behaviour belongs to the list, but it only works where this one form sets it up. A second host, or a test that builds the list directly, loses arrow navigation. I'll override `IsInputKey` in the list class so it returns true for Up and Down and falls back to the base class for everything else. Then I can drop the form's handler and its subscription. The `MouseDown` wiring stays as it is.

The existing test calls OnKeyDown through reflection. That skips the dialog-key step entirely, so it could never catch this problem. The test helper should first pass a key-down message through `PreProcessMessage`, and only call OnKeyDown when the message isn't consumed. The test also has to show the form and focus the list, so the form actually gets the chance to take the key. It should then check that repeated Down and Up presses move the selection and the visible range as before.